Several form event handlers still carry names of forms or controls they were copied from, such as DisplayFood_Load inside the AddNewFood form. That misleads anyone reading or debugging the code. Each handler should be named after the form or control it actually serves.

In this form, named "AddNewFood", the Load event is wired in InitializeComponent to DisplayFood_Load. That handler is what creates a new food when aFood is null, giving it a fresh Guid id and food number, category "3600" and 100 g weight. The summary on AddNewFood_Activated also mentions DisplayFood_Load by name. The leftover name suggests the handler belongs to some DisplayFood form. The form's Text is still "DisplayFood" as well, but that is a visible caption, so I am not touching it. I am renaming the method to AddNewFood_Load, which follows the Form_Event pattern the Activated handler already uses.

The designer wiring, the method declaration and the doc comment all have to change together, or the build breaks or the comment goes stale. The same cleanup applies to the other forms: ReviewFood, FoodPickListForm, SetupGoal, SetupDetailSettings and others get handlers named after their form or control. This is a pure rename, so behaviour should not change. A test should check that loading AddNewFood with no food still produces a category "3600" entry with an amount of 1.0.